The sender and user preselection code in the e-dispatch dialog does not build. Both fallback loops over all clerks (colSachbearbeiter) treat each entry as a plain object, so their clerk-specific member access fails. The project needs to compile again without changing which clerk is preselected.

Two fallback blocks run when selectedAbsenderIndex or selectedBenutzerIndex is still -1. Each one iterates a freshly created colSachbearbeiter with `var`, then compares the entries against akte.colSBsZurAkte. The compiler probably rejects the loop bodies because colSachbearbeiter only exposes a non-generic enumerator. In that case `var` infers object, and the clerk members used inside the loops cannot be resolved. I could cast inside each body, or add a Cast call on the collection. Declaring the loop variable explicitly as clsSachbearbeiter is the smallest fix: foreach then inserts the cast itself, and the loop bodies stay untouched.

The same explicit type goes into both loops, so the sender and user branches stay symmetric. If the collection ever holds something that is not a clsSachbearbeiter, this now throws an InvalidCastException at runtime instead of failing to compile. That is worth checking against the collection's contents. Related build fixes are happening elsewhere in the project, but this file only needs these two declarations. A test should open the dialog with an Akte that has no matching sender or user index and confirm that the same clerk as before gets preselected.